Callers write ParameterCommandType.Select, Insert, Update and Delete, but the enum only knows Sel, Ins, Upd and Del. Callers also call GetDaten with loose string arguments instead of building an array. Both fail to compile today, and both spellings should be accepted.

ParameterCommandType currently has only the short members Sel, Ins, Upd and Del. The longer names most callers use are absent, so their code does not build. Renaming the members would break every existing use of the short names. I will add Select, Insert, Update and Delete as aliases with the same values, so both spellings work and compare equal. Nothing else about the enum changes.

On IDataAccessObject, GetDaten(string[] param) takes only a real array. Marking it params lets callers pass strings one by one. A call with exactly one string still binds to GetDaten(string TableName), since a normal-form match wins over the expanded params form. The base class currently throws in that single-string overload, so those callers would fail. I will have it forward the string as the first element of a one-element array to GetDaten(string[]), and document that behaviour on both the interface and the base class. The implementing class also marks the parameter params to match the interface. A test should check that GetDaten("x") reaches the array overload with { "x" }, and that Select equals Sel.